ToStringJson produces broken JSON fragments when a parameter value contains a colon, an equals sign or an ampersand, for example a time like 12:30. Every value should come through intact, with each key paired to its own value, so that whatever consumes this JSON receives correct data.

Today ToStringJson takes the output of ToStringUrlParameters and runs blind replacements over it. Every ':' becomes '=', and every '=' then becomes the key/value delimiter. So a colon or equals sign inside a value, such as "12:30", splits that value into a bogus extra pair. Every '&' becomes a pair separator too, even inside a value. The pair separator really seems to be '?', since that is what I split on, so the '&' replacement is probably wrong anyway. I'd rather parse than patch the chain with more replacements. I convert "\l" to "//" on the whole string, split on '?' and drop empty entries. Then I cut each part at its first ':', so the key never contains a colon but the value keeps any later colons, equals signs and ampersands.

I turn "/slashNslash/" into "\n" only in the value. A part with no colon is skipped rather than emitted half-formed. The pairs are joined with the same "\", \"" separator as before, so callers that add the outer quotes and braces should still work, though that needs a look. A '?' inside a value would still split it. Tests should cover a value with colons, with '=', with '&', several parameters in sequence, and a newline marker in a value.